Clicking a cell's active element does not work as it should. Hit testing does not recognise a checkbox, an edit button or a drop-down for what it is, and read-only grids, rows or columns can still look editable to the mouse. Toggling checks across a selection uses a different editability test from the one that starts an edit. Mouse handling should follow the same editing rules as keyboard editing. Enter or Tab that ends an edit should still move the cursor afterwards.

GridControlState asks cellEditor.GetEditorKind for a cell, then switches on hit-test states such as CheckBox. GetEditorKind returns editor kinds instead: Checkbox, CheckboxText, Button, DropDownList, DropDown, DateTime, DateTimeEdit and Text. Those are different members, so the checks for active elements, and the single-click edit path near line 1650, probably never match. GetEditorKind also ignores the grid, row and column AllowEditing flags. I will add a method to CellEditor that gives the editing as hit testing sees it. It returns None when the grid, row or column is read-only or the cell is invalid. A custom editor control maps to TextBoxEx. Both checkbox kinds map to CheckBox, Button to EditButton and DropDownList to ListBox. The drop-down and date kinds map to ComboBox, and anything else to TextBox. The two callers then use this method. I prefer a mapping layer to rewriting the callers' switches, because GetEditorKind still drives the editor itself.

The multi-cell check toggle calls CanEditCell, while the mouse path guards with CanBeginEdit. I will move the toggle to CanBeginEdit so both follow one rule. When a key ends an edit and is not handled, it goes on to grid.behavior. I plan to route it to HandleKeyUp, and I still need to check that this does the navigation. Tests should pin down several things. Enter after typing commits the value, fires the edit events in order and moves to row 2. Enter in a read-only grid moves down, and a read-only column refuses F2.